Changing the table level in this user control can crash it when the stored tag holds the margin and worst-case flags as numbers ("0"/"1") and not as "True"/"False". Also, if refreshing the table fails on the background worker, the exception escapes and the loader never closes. Both flag formats should be accepted, and a failed background refresh should be logged while the loader is still hidden.

In TableLevel_TextChanged I pass dt[2] and dt[3] straight to Convert.ToBoolean before calling UpdateTable. Convert.ToBoolean on a string only accepts "True"/"False" forms. A value like "1" or "0" throws FormatException, probably because those tag fields are sometimes written as numbers. I'll add a small static helper that tries Int32.TryParse first and treats any nonzero number as true. Otherwise it falls back to Convert.ToBoolean, so the existing textual values behave the same. Garbage input still throws, and I accept that. I could switch the writer side to a single format instead, but tags already stored in the numeric form would still break, so reading both is the safer choice.

Separately, Update(object state) runs as a work item. If the cast of state to UpdateTableInfo or the UpdateTable call throws, the SynchronizationContext.Send to UpdateDone never runs, and the loader stays up. I'll wrap the cast and the call in a try/catch that logs through LoggingManager.Log.Fatal and then let Send run as before. Tests should cover "1"/"0", "True"/"False", and a throwing UpdateTable still reaching UpdateDone.